The test covering marking tasks only checks that a task can be created and then cancelled. It never ties the task to a real plan agent or business type. It also never confirms that the task list shows the task with its plan code, or that a cancelled task leaves that list. The test should cover this full flow, so that a break in the listing or the cancellation is caught.

Right now the test creates a MarkingTaskDto with only PlanId, NodeId and NodeSubId, then asserts that CancelTask returns true. That proves the calls succeed but little more. The task has no agent, so any listing logic that joins through the agent or the plan is never run. Nothing checks what GetList returns before or after the cancel. A regression where cancelled tasks still show up, or where PlanCode is not filled in, would pass unnoticed.

I want the test to go through the realistic path. First I resolve AgentAppService and create a PlanNodesAgentDto for the same plan, node and sub-node, with AgentType 3 and BusinessTypes "1-1". Then I fetch its Id via GetPlanAgentList filtered by PlanId, using Single so the test fails if more than one agent comes back. I pass that AgentId and the same BusinessTypes into the marking task. After creation, GetList should return exactly one item whose PlanCode is "P001", which is probably the code given to the plan earlier in this test. After CancelTask, GetList should report a TotalCount of 0. I use WithUnitOfWork for the synchronous list calls and Uow for the async creates, and nothing outside this test needs to change.